When I edit an existing tax rate of a car type in the car type edit screen, the edited value is not reliably what the rates grid shows and what the rate check judges. The grid and the check should both reflect the edit just made, so users can trust what they see.

The repository method GetByCarType queries the set with tracking. Entity Framework therefore hands back the instances the unit of work already holds instead of what is stored. After an edit goes through the TaxView dialog, a reload of the rates probably yields those held instances, with whatever state they carry. The grid and the check behind TaxRateDataState and Message can then end up disagreeing with the edit. The method's contract should be the rates as stored, sorted by Low. I plan to query with AsNoTracking and state that in the summary, rather than detach or refresh entities inside the view model. That keeps the fix in one place for every caller. I still need to check that no caller relies on getting tracked entities back, for example to save changes through them.

The test should seed a car type with a single open rate, Low 10, High null, and open the edit view model in Update mode. It then selects that rate and calls EditTaxRate with a TaxView whose Fill sets Low to 0. The test should pin that TaxRateDataState is true at the start, that the grid's only rate now has Low 0, and that Message is empty.